Picking a prop button on a later page of the prop menu can choose an index beyond the active artpack's props. This happens when the pack's last page is only partly filled. Such a pick should be ignored rather than select a prop that does not exist.

The button handler takes propNum relative to the current prop page. It then selects NumPropsOnPrevPages + propNum as the prop and switches to the spraybeam tool. The guard, however, compares only the page-relative propNum against VRMT_Artpack.Props.Length. On a page past the first, a button slot beyond the pack's real props therefore passes the check. That sets an out-of-range selection and also switches the tool. The fix is to bound the same absolute index that SetSelected receives.

I also move the null check on _interface ahead of the bound, because the bound now reads _interface.CurrentPropUi. Whether CurrentPropUi can itself be null still needs a look. Related interface work clamps selectedPropIdx when the artpack changes, so selections stay in range there too. A test should press an empty slot on a partly filled later page and assert that neither the prop nor the tool selection changes. A valid slot on that page should still select its prop.